The in-program test of the 3D view covers a quick view of an STL of two cubes, a point cloud and a file that cannot be read. It never saves the two-cube quick view as a 3D document and opens it again. Nothing checks that such a saved document opens through the document manager and draws the model the way the quick view does. That round trip should be covered so that a broken save or reopen of 3D documents is caught.

The test runs a queue of steps against the running program. It opens two.stl as a quick view, drives the camera toolbar, the model tree and the mouse, and copies to the clipboard. Then it opens cloud.xyz and bad.stl. The point cloud is judged by Look, which reports which colours appear in its pixels. At the end the whole output is compared line by line against an expected list. That list includes the order and kinds of the open documents: "1 Start Page, 4 two.stl, 6 cloud.xyz".

I will add a step just after the clipboard step, while the quick view is still the document in hand. It casts quick to CADDocumentBase and calls SaveAs with the format "ES3D" to save it as two.es3d in the test folder. It then opens that path with RunningProgram.Open(saved, false) and prints Look on the result. I drive SaveAs directly rather than through a menu, because it passes the path by ref and lets me pick the format exactly. I place the step before the point cloud so the saved file is in hand when it is reopened.

The expected output needs a new "3D document" line. It should show grey True and black, red and blue False, meaning the model is drawn in its normal colour with no selection or highlight left over from the earlier clicks. The documents summary should also list "2 two.es3d" between two.stl and cloud.xyz. The number 2 is probably the kind code for a 3D document, as 4 and 6 are for the other two kinds, but I need to check that against the document manager. The header comment should now name the saved 3D document among the things the test opens.